The function manager sequences disagree on what the "currently executing" state of SequenceContext.SequenceExecutionState is called. Some set Running, others set InExecution and ExecutionFinished. The enum needs one consistent vocabulary, so every sequence in the function manager should set the same executing state on entry and the same finished state at the end. While touching these files, clear out using directives that no longer serve any purpose, so the sources build cleanly against the unified state names.

Each resumable step in this file starts the same way. It throws ExecutionNotStartedException when context.ExecutionPosition is below zero, sets context.ExecutionState to SequenceExecutionState.Running, and then restores parameters when it is re-entered after a yield. Sibling sequences use other names for the same meaning: InExecution and ExecutionFinished in the progress-information sequence, Running in the messaging and function-execution ones. The state enum is being settled on Executing and Finished, and every producer has to move with it or the build breaks wherever an old member name is still referenced.

In this file I only change the member name in the three entry points that set the state. Guard conditions, positions and parameter restoration stay as they are, and the meaning does not change: the state is still set on every entry, including re-entry after a wait. I don't keep Running as an alias. Two names for one state would bring back the ambiguity this cleanup is meant to remove. I also drop the unused usings: Informing.Statistics, the Device namespaces, Application.Informing and Infrastructure.Diagnostics. I still need a compile check to confirm that none of their types are referenced further down.

Other files change the same way, and one of them adds an Implementation alias so that Implementation.ExecutionNotStartedException still resolves. Anything that reads ExecutionState, such as schedulers or tests that compare against Running, probably needs a look too. A test should check that after a step runs or resumes, the context reports Executing, and Finished where a sequence completes.